The fingerprint enrollment wizard no longer matches the core library. The reader now reports enrollment progress with a different, more specific set of message kinds, and the finger names have been shortened, so the form no longer builds against it. It should again show the right instruction at each step, show each captured image, light one progress label per accepted sample, and treat a failed enrollment like any other capture error by offering a retry. The user should also be able to pick a reader from the list, and the wizard should only move past its first page once a reader is chosen.

Right now Reader_Message branches on message codes that no longer fit what the reader raises: Loading, AskForNextSample, Scanning, ScanValid, Error and Done. The core has moved to codes that say what happened rather than what the form should do. PlaceAndLiftFingerRequest asks for the first placements. LiftAndPlaceFingerRequest asks for the next one. ImageAcquired carries a new image. EnrollmentFeatureAcquired means a sample was accepted. EnrollmentComplete ends the process. The designer code also sets fingerSelectorFinger.Value to Fingers.RightRingFinger, and that member is now Fingers.RightRing. So the job is mostly to map each existing branch onto its new meaning.

The mapping is one to one for five of the branches, and the body of each stays as it is. The first request still sets the "place and lift several times" text and calls SetFingerName. The follow-up request still sets the "lift and place again" text. The image branch still disposes the previous picture before it puts e.Message.Image into pictureBoxFingerprint, and the last one is still disposed in OnClosed. The accepted-feature branch still lights the first unlit entry in ProgressLabels, and FirstOrDefault still yields null once every label is lit. The completion branch still lights every label, however many samples were shown before. The one place where meaning actually changes is failure. Until now, Error was the only failure path. Now the reader can also report EnrollmentFailed, for example when the samples do not combine into a template. From the user's side that is the same as a failed capture, so I widen the condition to match either code with an `is … or …` pattern and reuse the retry/cancel prompt. I don't want a second copy of that dialog.

The form also needs to react when a reader is chosen in listBoxControlReaders. Reader_Message has to be attached to exactly one reader at a time. So when the selection changes I detach the handler from the current Reader, take the new SelectedItem as a FingerprintReader, and attach the handler to it. Both steps guard against null, because the list can have no selection. Swapping like this, and not simply adding a handler each time, stops a reader the user has left from still updating labels and images, and stops a handler from being added twice if the same reader is picked again. welcomeWizardPage.AllowNext follows whether Reader is non-null, so the wizard cannot move on without a device. The handler still has to be wired to the list box's SelectedValueChanged event in the designer code, and I need to check that. Its name says "Devices" while the control is listBoxControlReaders, and I should make sure the wiring points at the right control.

FingerSelectorFinger_ValueChanged already compares Reader.Model against the stored templates. It dereferences Reader, so it depends on a reader being selected before the finger page is reached. Gating AllowNext on the welcome page probably covers that. Still, I should confirm that no path reaches the finger page with Reader null.

Other code that switches on the old codes or uses the old Fingers names, such as other enrollment or verification screens, will break in the same way. It needs the same translation, which I'll find by building the project.

A test should drive a fake reader through the sequence. The first request should set the placement text with the finger name in bold. Each accepted feature should light one more label, and extra ones should change nothing. Completion should light all labels. Both Error and EnrollmentFailed should raise the retry prompt. Changing the selection should move the subscription, so an old reader's messages no longer reach the form, and clearing the selection should disable Next.